When a file already has ten or more copies, the copy-naming logic sorts the existing copy numbers as text, so "10" comes before "2". Copy numbers should be compared numerically, so the first free number is found correctly. Inpainting in this method should also use the shared helper.

In this method, the inpaint step makes an empty clone of src and calls Cv2.Inpaint with radius 1 and Telea directly. The other image paths probably go through ImgUtil.Inpaint, so I'll take dst from ImgUtil.Inpaint(src, mask) and keep the using block, the directory creation and the save unchanged. I still need to check that the helper returns a new Mat that the caller owns, so that disposing it is correct, and whether it keeps radius 1 and Telea.

The naming bug comes from list.Sort() on strings. The ordinal-like order puts "10" before "2", and that breaks the scan for the first missing number. I'll order by int.TryParse, sending entries that don't parse to int.MaxValue, then break ties ordinally so the result stays deterministic. GetName has the same Sort and gets the same fix, along with its doc comment. A test should cover copies 1 through 10 and 12, expect 11, and include a non-numeric leftover.